The C# test project keeps private helpers for building fixtures: RangeTests has its own Span helper and wraps arrays with ListModule.OfArray by hand. New tests for the typed expression tree need the same spans, F# lists and wrapped values. Shared helpers would avoid copying them into each test class.

RangeTests defines an internal static Span(start, end) that builds a Range from two Positions. Each non-empty call to Parsing.Range.merge wraps its input with ListModule.OfArray(new[] { ... }). I am adding TExpTests to check the typed-tree union's ordering, equality, hashing and printing. Those tests need the same spans, F# lists of TExp, and PVal/TVal wrappers around made-up values. I could copy Span into the new class or call RangeTests.Span across classes. Both spread fixture code around. A single internal static Values class, brought in with using static, keeps one definition. Its params-based List<T> also makes the merge calls shorter.

For RangeTests I only delete the local Span, add the using static, and swap the OfArray wrapping for List(...). The assertions stay the same. The empty case still uses FSharpList<Range>.Empty and still expects ArgumentException. Span's signature and body carry over unchanged, so the merge results are the same.